The maintenance lighting bank class no longer matches the emergency feature script it derives from. Its emergency level and dimming overrides use the old method names, so the build fails. Those two settings should reach the device's user memory as before.

Today LightingBankMaintenance overrides WriteEmergencyLevel and WriteDimmingCommand. Each one unlocks user memory bank 5, writes one byte, and locks it again. The level goes to offset 4 and the dimming flag to offset 6, converted with Utility.Conversion.ToByte. The sibling classes LightingBankReader and LightingBankWriter are moving to ApplyLevel and ApplyDimming, with the same signatures. That probably means the base script's virtual members now carry those names. If so, "override" on the old names no longer compiles, or no longer hooks in.

I'll rename the two overrides to match and leave their bodies alone. The bank, the offsets and the unlock/write/lock order stay exactly as they are. Anything else in the project that calls or overrides the old names still needs a look. A test should check that calling the level and dimming paths through this class still does three things: unlocks bank 5, writes the single byte at offset 4 or 6, and locks again.